The main form's fields have cryptic short names such as rPP, Wvu, nPv, BvB and FPZ. These say nothing about what they hold, so the code is hard to read and maintain. Rename them to descriptive names that say what each field is for. Behaviour must stay exactly the same.

Right now the config and helper methods on this partial form use opaque field names. ExecuteCancellableAction passes rPP.Token to tPc. ApplyGeneralConfig toggles Wvu.DefaultController.Active and then calls UpdateConfig on nPv. UpdateButtonImage picks image index 19 or 26 on BvB depending on whether FPZ is above zero. From how they are used, these are a cancellation token source for tag analysis, the default tooltip controller, the now-playing window, the arm icon button and a busy counter. I'll name them TagAnalyzerCancellationTokenSource, defaultToolTipController1, nowPlaying, armIconButton and _busyCounter. Control names follow the designer-style names used elsewhere, such as ribbonControl1 and barButtonItem13.

This is a pure rename, so the logic has to stay identical. The null check on nowPlaying, the `> 0` comparison and the 19/26 indices all stay. Each field's declaration and its designer initialization have to be renamed together, along with every reference in other files, like the MainForm.barButtonItem13 uses in the explorer. Fields whose role is still unclear, such as dvQ and Nvk, keep their names for now. A clean compile is the main check. A smoke test should confirm that the tooltip toggle and the arm button image still respond.